When a deferred document tied to a production order is processed, the order's recalculation only runs after the document is flagged as executed and its follow-up documents are created. If recalculation fails, the document already looks done. A recalculation failure should leave it pending for retry.

Right now, once the document body is handled, the code sets odlozonyDokument.Wykonany to true, clears Bledny and BledyRaportowania, and creates and saves any noweRodzenstwo. Only after that does it call ZleceniaProdukcyjneSerwis.PrzeliczZlecenieNaPodstawieDokumentow for zlecenieProdukcyjne. The comment further down says confirmation has to come last so that anything throwing before it still leaves a retry possible. The recalculation breaks that rule. If it throws, the sibling documents already exist and the executed flag is already set in memory. A retry could then skip the order update or create the siblings twice, depending on what gets persisted.

I'll move the recalculation, still guarded by the null check, to just before the executed flag is set. A failure in it then happens before any success state or follow-up documents exist. I won't just wrap the recalculation in a try/catch, because that would hide a wrong order total behind a document marked as done. A test should make the recalculation throw and check two things: the deferred document is not marked Wykonany, and no sibling documents are saved. The normal path should still recalculate exactly once. I should also check whether the recalculation depends on the siblings existing. It probably reads only the documents processed so far, but that needs a look.